When the on-air communicator is set up from configuration with Load, its local message queue gets the wrong name, so queries it sends to the on-air station carry a sender that is not its own queue. Replies go astray. A communicator loaded from configuration should behave like one whose settings are applied later, with queries coming from its own queue.

Load creates the local queue from `_onAirSettings.OnAirQueueName`, and its creation-failure message uses the same name. The settings-update path compares the old and new `QueueName` and treats that as the local queue's identity, and a comment there already notes that Load uses OnAirQueueName instead. So the two paths disagree. After Load, the communicator's own queue probably carries the on-air station's queue name, and a query's sender then points back at the station, not at us. I'll make Load call `createNewQueue` with `QueueName` and put that name in the `Err_Queue_CreationFail` text, then rewrite the update-path comment to say both paths use `QueueName`. I'm fixing Load rather than the update path because `QueueName` is what the rest of the code treats as the local queue.

A separate fix turns the string `OnAirNumber` into an int with TryParse, falling back to 0 when it won't parse. The test creates the on-air queue "FDOnAir8", loads a config element with OnAirNumber "8", queues the mirror-listen settings and runs. It then asserts that "OnAir1.MirrorQuery" arrives on that queue with the sender equal to `comm.OnAirSettings.QueueName`, and stops the communicator in a finally block.